Deleting an appointment while an HL7 interface is enabled should queue an S15 scheduling message that carries the appointment's patient and that patient's guarantor. Today the patient and family lookup in that path does not go through the WeldaNex data layer, so the outbound message can't be built reliably.

Right now, inside the HL7-enabled branch, the code fetches the appointment with WeldaNex.Appointments.GetOneApt. The patient and family, though, come from an unqualified Patients.GetPat and Patients.GetFamily. In the CalmeFen namespace that name probably resolves to some other class, or to one without GetFamily. The WeldaNex side now has GetFamily: it returns every patient sharing the patient's guarantor, guarantor first, and an empty Family when the patient is missing. So I'll qualify both calls with WeldaNex rather than adding a local wrapper. That keeps the patient, family and appointment reads on one data layer. GenerateSIU and HL7Msgs.Insert stay as they are.

On edge cases: familyCur.GetPatient returns null when the guarantor isn't in the list. In that case GenerateSIU just leaves out the GT1 segment. A missing patient still needs a look, because patientCur.Guarantor is read before GenerateSIU's null check ever runs. A test should delete an appointment with an enabled hl7def row. It should then check that an HL7Msg with status OutPending is stored, and that its text has a PID for the patient and a GT1 for the guarantor.